The achievement tests check each unlock rule with the events just short of it, but two rules are probed too loosely. For the Pull achievement, only clean one-shot kills are tried. A heavy hit that leaves a debuffed monster alive must not count as a kill, and a kill followed by another hit on the dead body must count only once. For the Ghost skin, wave progress must not carry over when a player leaves a simulacrum run without a game over and then loses early in the next one. I want the tests to hold all three cases.

Today each rule in Rules() pairs a reward with a "shortOf" action and a "meet" action. The test probably runs shortOf, checks the reward is still locked, then runs meet and checks it unlocks. Every kill goes through Kill, which spawns a monster with Game.Monster(10f, body), steps, adds the given buffs, and lands a single TakeDamage of 1e6 before stepping again. So every Pull scenario is a clean one-hit death. That never tests a tracker that reacts to damage instead of death, or one that counts a death again when a later hit lands on the corpse in the same frame.

I want a helper that lands several hits of chosen sizes on one fresh monster within a single frame. I'll name it Hit, taking the body, the attacker, the buffs and a params array of damages. Kill then becomes a one-liner that calls Hit with 1e6, so every existing caller keeps the same behaviour. I'm not adding a separate "damage but don't kill" helper. A single variadic Hit covers both new cases: a 400-damage hit on a Breach-debuffed beetle that leaves it alive (probably; a beetle should survive 400), and two 1e6 hits where the second lands on a body already dead.

The arithmetic has to stay exact. Before, Pull's shortOf was 19 Breach kills, a 61 s wait past the 60 s window, 19 ScepterBreach kills and one plain kill, and meet was one more Breach kill. I now drop the scepter kills to 18 and add the surviving hit and the double-hit kill. A correct tracker counts 18 plus the one real kill, which is 19 in the window, and meet makes 20. If the surviving hit counted, or the corpse hit counted twice, the tally would reach 20 inside shortOf and the reward would unlock early. That is the failure the test should catch.

For the Ghost skin I need to leave a run with no game over. I'll write Leave, which destroys Run.instance's game object, steps so teardown runs, then calls Host.StartRun(true) for a new simulacrum run and steps again. The shortOf sequence becomes: the earlier cases, then wave 50, Leave, an immediate loss via End(false, true), then Waves(50) again so the meet action, where the player dies and loses, still has a fresh wave 50 behind it. The edge case is the loss right after Leave. If wave progress from the abandoned run leaked into the new one, through a static field or a handler not cleared when the run is destroyed, that early loss would unlock the skin.

These tests may expose real faults in the achievement trackers. If the Pull tracker hooks damage rather than death, or the Ghost skin tracker keeps its wave count outside the run, those need a look and a fix so the tests pass. I'll also check that destroying Run.instance mid-run doesn't fire the normal run-end path, because then Leave would not be a real "no ending" case.

The tests should fix a few points. A surviving debuffed monster adds nothing to the kill count. Each death counts exactly once, whatever hits follow it. Wave progress is tied to the run it happened in and does not survive leaving early. All earlier cases still hold, since Kill's behaviour is unchanged.